The callbacks class has spelling mistakes in its identifiers. There is a region titled "Lable Text", and a private delegate named ProgressBarUpadateCallback. These typos make the code harder to search and read, and they look careless. The misspellings should be corrected so names match their intent and the related ProgressBarUpdate method. Nothing about runtime behaviour should change.

In clsCallbacks, the region header reads "Lable Text" even though its doc comment talks about LabelText. The private delegate used for cross-thread progress bar updates is spelled ProgressBarUpadateCallback. That delegate is declared and then instantiated inside ProgressBarUpdate when InvokeRequired is true, and the instance is passed to _TheForm.Invoke with the form, bar, value and max. The delegate is private, so renaming it only touches its declaration and that one instantiation in this file. The region label is only a comment and has no effect on compilation.

I am renaming only; the signature, the InvokeRequired branch and the Invoke arguments stay the same. Alongside this, I am renaming a misleading local elsewhere, _Directories to _Parts in the extension splitter, as part of the same cleanup. There is no behaviour to pin down with a new test. A successful build, plus the existing progress bar updates working from a worker thread, confirms the rename is complete.